Product, file, picture and article commands are gated on article write permission, so users who have write access to equipment are blocked from them. These commands should be gated on write-level equipment permission across the desktop modules, so access matches what users are actually allowed to change.

Right now the product command's GetMinimumPermissions returns a single StaticRules.HasArticleWritePermission check built from ProjectBase.CurrentInstance.CurrentUser. The same check sits in many sibling commands in the Files and Articles command namespaces, so the permission model for these editing commands is tied to articles rather than equipment. I want every one of them to require at least write permission on equipment, and HasAtLeastWriteEquipmentPermission in Desktop.Common.Commands.StaticRules expresses that. The bare StaticRules name could resolve to a different StaticRules type in these namespaces, so I add a using alias to Desktop.Common.Commands.StaticRules in each file rather than writing the full name everywhere.

Only the rule type changes. The list still holds one check, and it is still built from the current user. Other commands that use HasArticleWritePermission probably need the same swap, so I'll search for all of them. A test should confirm that a user with write equipment permission but no article write permission can run the command, and that a user with only read equipment permission is still blocked.